Enemy kills in the ESSA enemy script are unreliable. Nova blasts do no damage unless the player is almost touching the enemy, and from far enough away they can even restore health. A hit that takes health past 1 in one step never scores or kills. Acute hits never register. Several scoring paths award points but leave the enemy alive. The wanted outcome: nova damage falls off smoothly with distance and never heals. Any hit that brings health to 1 or below scores and kills. Acute contact works. Every path that awards the kill also ends the enemy.

Right now every scoring check in the collision handlers compares `saHealth == 1` after the hit. That works for single-point decrements like GreenLaser and XenonTwo, because they only subtract while health is above 1, so health stops at 1. It breaks as soon as damage is larger than one point. The Hypernova and SelfDestruct nova handlers subtract hundreds in one go, and health then overshoots past 1 into zero or negative values. At that point the equality never matches. The enemy is left with non-positive health, no score, and no death.

The nova damage itself is also broken. `((20 - saPlayerDistanceInt) / 20) * 100` is all integer arithmetic, so the division truncates. Only d = 0 yields a positive factor. Every distance from 1 to 20, and a range beyond that, gives 0. Far enough out the numerator goes to -20 or lower, the quotient becomes negative, and the subtraction heals the enemy. I'm rewriting it as `Mathf.Max(0, 20 - saPlayerDistanceInt) * N / 20`, with the multiply done before the divide. That gives a linear falloff: 100/200/500 at d = 0, 150 at d = 5 for Hypernova, and zero at d = 20 and past it. The clamp removes the healing case. I considered switching to float math, but keeping it integer matches the int health field and avoids a cast. The multiply-first ordering loses only a fraction of a point.

For the scoring condition, I'm changing each `== 1` to `<= 1` in GreenLaser, the second laser handler, XenonTwo, HypernovaNova and SelfDestructNova. The existing body already sets `saHealth = 0`, so overshoot gets normalised. Small decrements still stop at 1 and still trigger, so ESSABlue still dies on its third GreenLaser hit, as the comment says. I'll update the comments that describe the old exactly-1 rule so they don't contradict the code.

The Acute check is currently nested inside the preceding tag's `if` block. A collider can't carry both tags, so that branch is dead. I'll close the outer block first and make Acute a sibling check at the same level as the others. Separately, three scoring blocks add points per enemy tag but never call `RuleofDeath ()`. One is in the shard handler, one follows the flames handler, and one is later in the file. Those enemies can be scored repeatedly and never leave. Each of them gets the call after the score lines, matching the other handlers.

There is one thing I need to verify. With `<= 1`, an enemy already at 0 would satisfy the condition again if a second collision arrives before it's gone. That matters most for the flames case, whose comment says the collider stays in place. I should check that `RuleofDeath` destroys or disables the object promptly so a kill can't score twice. I also don't see the Micronova scoring condition here, so it still needs a look to confirm it uses the same threshold rule. Enemies whose health starts at 1 behave as before.

Tests should pin down several things. Nova damage should be 100/200/500 at d = 0, proportional at intermediate distances, and zero at 20 and at larger distances such as 40, with no healing. A single nova hit that overshoots below 1 should score exactly once and kill. GreenLaser should still need three hits on ESSABlue. An Acute contact should now damage and kill. Shard and flame kills should call `RuleofDeath` and not award points on a repeat contact.